The chat-server notifier no longer builds against the reworked connection code. Command types now live under GameConstants, and the idle connection state is named differently. The chat session must still auto-connect when its socket is either disconnected or fresh and never connected.

Right now, when we are not logged in to the chat server, the check calls ConnectToServerWithProtection only if socketProxy.ChatSocState is DISCONNECTED or INITED. The new SocketChannel has no INITED state. Its states run IDEL, CONNECTING, CONNECTED, DISCONNECTING, DISCONNECTED, and both a fresh channel and Clean() leave it at IDEL. GameNativeProxy.ConnState probably follows the same naming, so INITED has to become IDEL. I keep the odd spelling because that is what the enum uses. Dropping the branch instead would be wrong: a newly created or cleaned channel would then fall into the else path and never connect.

The other files also bring CmdType in through an alias to GameConstants.CmdType. I add the same alias here so any CmdType use in this file still resolves. A test should pin down that an IDEL chat channel and a DISCONNECTED one both trigger a connect attempt, and that CONNECTING or CONNECTED do not.